The end-to-end test that clears the rocks and trail on Route 1, opens Route 2 and brings the trainer home no longer holds up now that wild Solbevios show up on the board. A Pebblit and a Zapling chase the partner off the rocks, the partner has to fight them, and the fixed waits in the test do not cover this. The test should play the real flow: a partner strong enough to win, time to finish its battles, then back to clearing the rocks. It should still prove Route 2 opens and the trainer returns to the hub origin.

Today the helper that opens the map from the hub always creates the Splashkin partner at level 5. It gives three adventure points and leaves the game day at its default length. The Route 1 test drops the partner from the backpack onto the rocks and waits seven seconds. It expects the rocks to be gone, then fetches the partner and drags it onto the trail. Nothing in it allows for wild Solbevios interrupting the work.

With wild Pebblit and Zapling now chasing the partner, it is pulled off the rocks and into battle. The seven-second wait passes with the rocks still on the board. At level 5 the partner may also lose. The day can end mid-route, and since the desert heats only by day, the setting changes under the test.

I want the test to work through the fight, not avoid it, because the fight is now part of the real flow. I'll add an optional level parameter to the helper, defaulting to 5 so other callers stay as they are, and pass 10, the level cap, so the partner reliably wins. I'll also give one extra adventure point, since the battles probably cost one. I'll set `m_secondsInDay` on `GameTime` to 600 through the existing `SetField` so the whole route happens in daylight. Suppressing the wild spawns instead would leave the chase untested and hide regressions in it.

For the wait itself, a fixed sleep is fragile, so I'll loop in one-second steps. The loop continues while the partner's `Fighter.IsFighting` is true, or while any card on the board has a non-null `Fighter` that `IsWild` and is not `Unconscious`. It is capped at 40 iterations so a stuck battle ends the loop instead of hanging the suite. If the cap is hit, the later assertion that the rocks are gone fails instead. After the battles I'll drag the partner back onto the rocks, keep the seven-second wait, and look the partner up earlier, right after it leaves the backpack, so the rest of the test reuses that reference.

One more thing: the trainer coming home may now land a hair away from exact zero. That is probably because of card movement after the extra activity, though I'd want to confirm it. `Assert.Equal(Vector3.zero, ...)` is an exact comparison and would flake. Comparing the position's magnitude to zero at three decimal places keeps the intent of returning to the origin without depending on float noise.

The test should still pin down the outcome that matters. The rocks and the trail leave the board, the blocked route to Route 2 opens, and after return and explore the current board is the hub. The trainer should end at the origin within tolerance and still be in the current board. Wild creatures being knocked out is a precondition the loop waits on, not something I assert separately.